Several gameplay scripts use vague names (tmpVector, temp, pos) and magic values (a raw -257 layer mask), which makes them hard to read and maintain. Rename these to say what they hold and make intent explicit, without changing any game behaviour.

In the camera script, OnChangeCameraTransform takes a Vector2 called tmpVector. It pauses any running tweens on the camera's transform, moves the camera there over 0.5 seconds with OutCubic easing, and zooms the ortho size to 0.1 before InitCamera resets things. The name tmpVector says nothing about what it is, so I am renaming it targetPos. The explicit (Vector3) cast in the DOMove call reads as if it matters, but Vector2 converts to Vector3 implicitly with z set to 0. Dropping the cast therefore keeps the same target, same duration and same easing.

This is part of a naming cleanup that also covers the touch panel and ball creator. There, pos becomes dir, temp becomes particle, and the -257 mask is written as ~(1 << 8), which is the same bit pattern. No logic changes anywhere. A regression check should pin down that the camera still ends at the same x/y with z at 0, and that the zoom-then-reset sequence is unchanged.